Journal command rows are being rejected when the record context is built. The journal type marker column is checked under the name "__VelratoJournalType", but the rows carry it as "__SilaJournalType". Every row therefore fails validation. Journal records of type 11 should be recognised again.

The record context requires eight columns on the row: QaidID, DocumentType, DocumentID, SaveUser, DocumentWait, Del, QaidDon, and the journal type marker. If any one is missing, it returns False. Later it also requires the marker's value to equal 11. The code looks for the marker as "__VelratoJournalType". The tables that reach this code probably name that column "__SilaJournalType", so the Contains check fails and construction never succeeds. I should confirm where the column is added before relying on that.

The fix is to use the "__SilaJournalType" name in both places: the required-column list and the comparison with 11. They must stay in sync, because fixing only the list would raise a key lookup error in the values dictionary. Accepting both names would hide the mismatch instead of settling it, so I'd rather not.

Other places that read or write the old name still need a look. A test should check three things:
- A row with "__SilaJournalType" = 11 builds.
- A row with any other marker value is rejected.
- A row without the column is rejected.